Several shared click handlers are named after just one of the controls that use them. Examples are rb_mov_correta_Click and cklancamento_Click. This misleads anyone reading the wiring or the tests. The handlers should carry names that describe the whole group of controls they serve, and behaviour should stay unchanged.

Both reconciliation radio buttons, rb_mov_correta and rb_estoque_correto, are wired to rb_mov_correta_Click. The two figure-label handlers, txt_atualiza_estoque_Click and txt_atualiza_mov_Click, also call it after setting Checked. Every column checkbox is wired to cklancamento_Click. The name suggests the handler belongs to one control, yet the body branches on Checked or resets every column. I'm renaming them to rb_alinhamento_Click and ck_colunas_Click so the name reflects the group. I'm leaving the bodies alone, because only naming is wrong here. Splitting into per-control handlers would only duplicate logic that already works for any sender.

Every reference has to move together. That means the designer's Click subscriptions and the field doc comments, the two internal calls in this file, and the startup code that replays the column handler after restoring saved settings. The tests invoke handlers by string through reflection, so a stale name only fails at run time. The column-visibility test must call ck_colunas_Click. The movement-filter form gets the same treatment, renaming rb_opcao_movimentacao_Click to rb_filtro_movimentacao_Click in its designer and tests.